For degenerate or nearly collinear triangles, the area computation can return NaN instead of zero. Floating-point rounding makes the value under the square root slightly negative. Such triangles should report an area of 0 so that comparisons and later geometry code behave predictably.

The area is computed from the three side lengths after sorting them. The formula is 0.25 times the product of the squares of the longest and shortest sides, minus the square of half of (a² + c² − b²), and the square root is taken of the result. The comment calls it Heron's formula. Mathematically that inner quantity is never negative. With floating-point lengths, though, a flat or nearly flat triangle can make the subtraction come out as a tiny negative number, and Math.Sqrt then returns NaN. The check that follows, Math.Abs(area) < 0.0001, is false for NaN, so NaN escapes instead of being snapped to zero as the comment promises.

I clamp the radicand with Math.Max(0, …) before the square root. That turns the rounding-error case into exactly 0, which the threshold check then handles. The alternative of checking double.IsNaN after the call would also catch the case, but it treats the symptom, and clamping states the intent more directly. A test should pass three collinear points, or side lengths where the longest equals the sum of the other two, and assert the area is exactly 0 rather than NaN.